When a drawing is read, splines that are stored only as fit points, the points the curve must pass through, are probably not reproduced as smooth curves through those points. The sampled polylines should follow what the user drew. A spline with fit points should be rebuilt from them before it is sampled, so the result runs through every fit point and curves smoothly between them. Fit points that lie on a line should collapse to a plain two-point segment. Splines given by knots and control points, including closed ones, must keep sampling as they do now.

The read path samples each SPLINE into a polyline, which ends up on the clipboard as XML. Each polyline element holds Point children with x and y attributes. As far as I can tell, the sampler works from knots and control points. A spline saved with only FIT records has no control net to evaluate, so its output probably does not go through the fit points as a smooth curve. I need to confirm what it produces today. It may produce nothing, or straight chords between the fit points.

The fix is to refit first. When fit points are present, I build an interpolating spline of the stated degree through them: I parameterise the points, build the knots, and solve for the control points. Then I hand that spline to the existing evaluator, so both kinds of spline share one sampling path. Joining the fit points with straight lines would be simpler, but it is not the curve the author meant. The test should catch that shortcut: with fit points (0,0), (10,10), (20,0) and (30,10), a real cubic rises above y = 10 near the second point, and chords never do.

There are edge cases. Three collinear fit points should end up as exactly (0,0) and (10,0). Either the refit or the existing point reduction has to drop the middle samples, and I need to check which one does it. A spline with fewer fit points than degree plus one has to fall back to a lower degree. The control-point spline with its last header field set to 1 must still come out closed, with its first point repeated at the end and more than three points. My guess is that this field is the closed flag. The test file also needs System.Xml.Linq to parse the clipboard, and it no longer needs System.Windows.Forms. The Clipboard helper may have to change to match.

The test reads one file with all three splines and pins each result. The collinear spline must give two exact points. The closed spline must start at the origin, have more than three points, and end where it starts. The curve must pass above y = 10, and each fit point must lie within 0.05 of some segment of the sampled polyline. I measure that with a point-to-segment distance helper.